Numeric input validation rejects valid values when only one limit is configured. An unset limit is stored as -1, so a field with only a maximum refuses zero and positive small values below -1? Rather: values above -1 fail when max is unset. A -1 limit should mean that end is open.

Right now the double and int validation branches compare the parsed value against both m_dLimMin/m_dLimMax (or m_nLimMin/m_nLimMax) unconditionally. The existing comment even says that with only one limit set the other stays -1 and still bounds the value. So a field with only a minimum set gets an effective maximum of -1, and every value above -1 is marked invalid. A field with only a maximum gets an effective minimum of -1, and values below -1 are rejected. That makes one-sided limits unusable.

I guard each comparison with a check that the limit is not -1, for both the double and int paths, and I replace the misleading comment. The catch is that -1 itself can then never be a real bound. I accept that because -1 already serves as the unset marker. Exact equality against -1.0 for the double is fine because it is a stored sentinel, not a computed value.

Tests should cover a minimum with no maximum accepting large values, a maximum with no minimum accepting negatives, both limits set still rejecting values outside them, and neither set accepting anything parseable.